Across several scripts, including the princess puzzle handle, values are placed in single-use local variables and used once on the very next line. That is noise when reading the code. The handle's collider resizing should read directly, with gameplay behaviour exactly the same as before.

In PrincessPuzzleHandles, the branch that re-enables the trigger builds a local Vector3 named Collider as (1, 1, 1) and on the next line assigns it to RotateTrigger's BoxCollider size. HideCollider plays TriggerSound, builds a zero Vector3 in a local also called Collider, then assigns it the same way before setting bRotating and calling Rotate. Neither local is used again. The name is also misleading, since it holds a size and not a collider. I'll construct the vector inline in the assignment in both places.

Vector3 is a value type, so inlining changes nothing. The size values stay (1, 1, 1) and (0, 0, 0), and the sound, rotation and flag calls keep their order. I'll keep the comments that explain the unit-size and zero-size tricks, because those sizes are deliberate. The same cleanup fits MiniGame, SliderGame, ScreenToDressup and SequencePickupObject, where each inlined call behaves as before. Because behaviour is unchanged, a quick play-through of the puzzle handles is enough to check it.